The stub classes in NationalInstruments.UI.Fakes do not agree on what to call their locals. The local that holds the per-member delegate field is named `f` in some stubs and `sh` in others. In other stubs the observer delegate passed to `observer.Enter` is called `referenceUsage0`, while elsewhere it is `enterDelegate`. These short, unclear names make the stubs harder to read and review, and they hide what the copy-then-check pattern is for. I want every stub to use one descriptive name for each of these roles, with no change in behavior.

In each overridden member the stub reads its delegate field into a local, checks that local for null, and then calls it. The comments explain why: the local copy keeps the null check and the call on the same delegate even if a test clears or swaps the field concurrently. Examples are EqualsObject, GetHashCode01, NameGet, ToString01, TransitionWidthGet and the Draw delegates. That local is `f` here and `sh` in other stubs. In this file the observer delegate is already named `enterDelegate`, but some other stubs still call it `referenceUsage0`. I'll use `handler` for the copied delegate field everywhere, and `enterDelegate` for the observer argument wherever it is still `referenceUsage0`. That way each name says what the value is for.

The rename stays local to each method body. Each local is declared once per method or accessor, so renaming it cannot collide with another local. I have to keep the single read into the local. Inlining the field reference into the null check and the call would remove the concurrency guarantee the comments describe, and a wider rewrite to `?.Invoke` is not worth doing across these heterogeneous methods. That matters most where the method returns a value, or where out parameters must be assigned, as in GetSamplePoints. There the delegate's own out arguments must still be passed straight through. The fallback paths stay exactly as they are: the `___callBase` branches, and the behavior fallbacks for members that have no CallBase branch.

Every stub file in the namespace needs the same treatment, including ones not yet touched. I should search for any remaining `var f =`, `var sh =` and `referenceUsage0` so the naming is uniform. There is no behavior change, so the existing stub tests should pass unchanged. A useful check is that setting a delegate still wins over CallBase, and that clearing it falls through to the base or behavior path.